This BanHang sales voucher form no longer builds against the current shared libraries. It still calls the store lookup through `DanhMucStore.Instance`, compares the edit state with `Inserting` and `Editing`, and prices stock lines with `TonKho.GetGiaVonFull`. The sibling forms have already moved to the renamed API. This form needs the same update so the project compiles, and its behaviour must stay the same: the stock-info display, the promotion banner and the cost-price fill.

The form uses three library members that other forms have already stopped using. The store-name check reads `DanhMucStore.Instance.CurrentStore()`. It decides whether to skip `TinhToanVaHienThiTonThread` when the store name contains "DRAVETIX". The promotion banner tests `_EditState` against `GeneralLibs.EditState.Inserting`/`Editing`. The cost-price loop fills `Value6` from `TonKho.GetGiaVonFull`. Other forms now compare with `EditState.CreatingNew` and `Modifying`, and a neighbouring BanHang form calls `Lists.TonKho.GetGiaVon` with the same four arguments. So this is a rename I have to follow, not a change in logic. I make three substitutions: the static `DanhMucStore.CurrentStore()`, `CreatingNew`/`Modifying`, and `TonKho.GetGiaVon`.

The mapping has to stay exact. The banner must still show only while a voucher is being inserted or edited, so `CreatingNew` stands in for inserting and `Modifying` for editing. A view-only form must keep falling back to the default text. I should confirm that `GetGiaVon` takes the same argument order (item ID, warehouse ID, date, quantity) and gives the same cost as the old full variant. The other form's call suggests it does, but it probably still needs a check. I don't add a shim for the old names, because the other forms have switched outright. A test should confirm three things. The banner appears in new and edit mode and is hidden in view mode. `Value6` gets the cost for a given item, warehouse, date and quantity. The DRAVETIX store still skips the stock-info thread.